The QA run already calls a command-input pass after the queue-cancel check, but that pass does not exist yet. The keyboard and mouse controls players rely on have no automated coverage: Ctrl+A select-all, H hold, F attack-move followed by a click, plain and shift-click selection, releasing a drag over the top bar, M mute, B build panel, arrow-key panning and a click on the tactical map. A finished mission must also ignore orders. Each behaviour should be checked through real input and reported as pass or fail, without interference from the tester's own keyboard or mouse.

The preceding QA coroutine runs the queue-cancel check, records whether the spawn was prevented, and then yields `CommandInputChecks(result)`. That coroutine still needs to be written. Right now nothing checks that key presses and clicks actually reach the order logic. Calling `orders.SelectAll()` or `MoveFormation` directly would only test the order system itself. The bugs I care about sit in the handlers that read `Keyboard` and `Mouse`: modifier combinations, press and release pairing, and HUD hit-testing. So the checks have to feed real device state.

My plan is to add a QA-owned `Keyboard` and `Mouse` with `InputSystem.AddDevice` and switch `InputSystem.settings.updateMode` to `ProcessEventsManually`. A `QaInputPump` component on the session object holds the two devices and probably processes the queued events each frame. This keeps the tester's hardware from adding stray events partway through a check. It also means every `QueueStateEvent` I send lands at a known frame. When the pass ends I remove both devices, destroy the pump and restore the saved update mode, so normal play is not left in manual mode. Two small helpers keep the sequence readable. `Keys` holds exactly the given keys for one frame, and calling it with no keys releases all of them. `Click` sets or clears shift, presses the chosen button at a point, releases it, and then clears the keyboard. The press, the release and the keyboard clear each take their own frame, so the handlers see both the "pressed this frame" and "released this frame" edges.

Before any input, every unit has `AutoEngage` turned off and is stopped, so combat cannot change orders while a check runs. The team is collected by `playerControlled`, not by unit type. This matches how the other QA code now finds units by the `playerControlled` and `vehicle` flags, and it should keep working with the placeholder scenes. For the ground clicks I centre the camera with `SetView` on open ground ahead of the team, so a click at the middle of the screen lands on terrain and not on a unit.

The shift-click checks need a second player unit. If there is none, they are skipped and stay false rather than faking a result. Unit screen points come from each collider's bounds centre after one frame, so the camera has settled first. The HUD-release check presses at the centre and releases near the top edge, at `Screen.height - 20`, and expects the selection count to be unchanged. For the tactical map I convert `TacticalField.center` to screen space. I use `Screen.width / 1600` as the scale and flip y, the same mapping `DrawTacticalOverview` uses when it reads clicks. After a half-second arrow-key pan, a click on the map centre should put the focus within 2 units of the terrain centre in the horizontal plane. The focus should then stay put for another 0.3 seconds, which shows that pan inertia was cancelled. Both waits use `WaitForSecondsRealtime`.

For the finished-mission check I set `victory` to true, right-click on open ground, and require `Finished` to be true. Every selected unit must still be in Hold with no destination. Then I reset `victory`, so later checks and the real session are not left in a won state.

The `QaResult` type needs a boolean for each behaviour, and `QaInputPump` has to exist as a component with `keyboard` and `mouse` fields. `Muted`, `Base.PanelOpen`, `AttackMoveArmed` and `RtsCamera.SetView` also need a look to make sure they are reachable from here. A full QA run should report every one of these flags as true on a scene with at least two player units. It should also leave the input update mode and the device list as they were before the run.